Once a Lanvenex serial has been accepted and remembered, the program runs on every later start without asking the serial service again, even if the service no longer accepts that serial. A remembered serial should only let the program start while the service still accepts it; otherwise the user should see the serial window again.

Right now `CheckLanvenexRegistration` returns true as soon as the serial file in the local app data folder exists and holds non-blank text. The stored value is never looked at again. So the service's later decisions have no effect on a machine that once registered. I want to reuse `SerialOnlineCheck` with the app name, the trimmed remembered serial and the email, rather than add a second way of asking the service. It is async and this method is synchronous and probably runs on the UI thread, so I wrap it in `Task.Run(...).GetAwaiter().GetResult()` to avoid blocking on a captured context.

If the check returns false I fall through to the existing window flow instead of returning, and if it throws, for example because the file can't be read or the service can't be reached, I log the error through `log` and fall through as well. The doc comment needs updating to match. Tests should pin down three cases. A remembered serial the service accepts returns true without showing the window. A rejected serial leads to the window. An exception is logged and also leads to the window.